Today a user given a module can display every master of that module, such as a customer or a ledger, whatever her saved menu rights say. Displaying a master should follow her menu rights, as displaying a document already does, so an administrator can hide individual master menus.

Today `ToRightType` maps `Documents_Display` on a master to `Common_MasterSkip`, which is 4. The comment in `ToRightType` says `GetObjectRights` grants `Common_MasterSkip` to every master menu of her modules. Only a document's menu gets `Common_DataRight`, which is aliased to `MenuVisible` and means `MenuAvailable` in her saved menu rights. So a master is displayed whenever its module is given, and her menu rights are never consulted. Rather than add a separate rule in `ToRightType` or in `GetObjectRights`, I plan to move the meaning through the enum values. `Common_MasterSkip` becomes `MenuVisible`, so whatever is granted under it carries menu availability for masters and documents alike. `Common_DataRight` drops to 0.

`ToRightType` then returns `MenuVisible` for display whatever the kind. I still need to check how `GetObjectRights` uses both names. I also need to check what else relies on the old value 4 or now collides with 0. The clerk test should pin that, after saving `MenuAvailable` for Customer alone, a customer displays. A ledger should fail with "User Menu Rights Not Available".